Several scripts use cryptic or misleading local and field names, such as SUNlock, Rndrr, tme, objct, and a local called gameObject that shadows the component property. These make the code hard to read and easy to misread. Rename them to clear, descriptive names without changing any behaviour.

In MenuController, the two unlock branches each declare a local named SUNlock. Each one holds the instantiated "ShuUnlocked" prefab, and the branch then enables a child by index on it. The name reads like a typo and says nothing about what the object is. I'll call it notice, because the object is the popup telling the player that a Shu was unlocked. Each declaration sits in its own if-block, so reusing the same name in both stays legal. The conditions, the UnlockShu calls, the prefab name and the child indices of 2 and 1 all stay exactly as they are.

The same cleanup runs across the target scripts and StarSmart: Rndrr becomes model, tme becomes timeLeft, objct becomes type, sGCtut becomes sgcTut, and StarSmart's local gameObject becomes camera so it no longer shadows the inherited property. These are pure renames, so there is no behaviour for a new test to pin down. The check is that the project still compiles and that the unlock popups still show the right child.